The hero detail screen has no end-to-end test of its equipment flow. Opening a hero from the tavern's hero list, putting a weapon into the quest set's weapon slot from the inventory, taking it off again, and copying the quest weapon into the PvP set are all untested today. A regression in any of these steps would go unnoticed. I want a test in the existing game-session test class that drives these steps through the UI. After each step it should check the client model, the server's copy of the hero and the inventory count, so the whole equip, unequip and copy round trip is covered.

The test class already drives a game session. It uses helpers such as GoToTavern, OpenHeroes, ServerHero, game.Click, game.RunUntil and game.Tree, along with path prefixes like Detail and Popups. The PvP search test just before this spot follows the same pattern. It clicks through the UI, then waits on a condition over game.user and game.server. Nothing yet exercises the hero detail window's equipment slots, so I am adding a test shaped like the existing ones.

The first problem is how to reach the detail window. Holding a hero card is a long press, and a plain click on the path probably won't trigger that. HeroCardControl's long-press handler is the non-public OnInfo method. I find the card named "theorCard" among the HeroCardControl objects, call OnInfo through reflection, and wait until the tree contains DetailHeroControl. Other detail tests will probably need this too, so I'm putting it in a small static helper, OpenTheorDetail, and keeping it out of the test body.

For the flow itself, I click the weapon slot's button, EquipButtonwp under equipmentsContent/DetailHeroEquipmentControl0. I wait for shortswordCard to show up in the inventory list and click its selectionButton. Then I check three things. theor.Weapon.uid becomes "shortsword". The server hero's "wp" entry has "u" equal to "shortsword". The inventory's TotalQuantity drops by one from the value recorded at the start. Because the server round trip is asynchronous, the client and inventory checks wait with RunUntil and a frame budget, not a single immediate assert.

Once a weapon is in the slot, its button is named after the item, so unequipping means clicking Equipshortsword. After that the client uid should be empty and the server's "wp" dictionary should be empty. The inventory count should be back to the original value. To equip again I pick EquipButtonwp or Equipshortsword depending on what the tree holds. That way the test does not rely on whether the button name refreshes right away after the unequip.

The copy step switches to the PvP tab through pvpEquipmentButton. There I click copyButton1 on the first PvP slot, wait for the HeroCopyEquipmentControl popup, and confirm it with positiveButton. On the client I assert theor.PvpWeapon.copy is true and its uid is "shortsword". On the server I assert the "p_wp" entry has "c" true and "u" equal to "shortsword". That pins down that the PvP weapon is marked as a copy of the quest weapon on both the client and the server.

Edge cases are mostly about timing. Throughout I add a couple of extra frames before clicks so the layout settles. Timeouts stay at the values the neighbouring tests use. I still need to confirm that the InShop session starts with theor unequipped and holding at least one short sword, because the first slot button name and the quantity arithmetic both assume it. No production code changes. This is a test-only addition.